Several kiosk test classes each hold their own copy of the same setup. It loads the shipped NavigationGraph.xml from the test domain's folder, starts a Navigator on the menu and touches the menu button for a given item. Some copies parse the XML themselves and some read the menu's NavValues attribute. One copy hard-codes button numbers such as "button9" and "button10", which silently go to the wrong screen if the menu is reordered. I want one shared way to reach a shipped screen by its navigate value, so that every test follows the real menu order and the duplicated setup goes away.

In the creatives tests, a static Shipped path points at NavigationGraph.xml under AppDomain.CurrentDomain.BaseDirectory. A MenuButton helper loads that file with XmlDocument, reads the NavValues value on the menu view, and turns the navigate value's index into "buttonN". Each test then builds a Navigator, calls Start and touches that button. The calendar size tests have the same XML parsing inline. The photo gift groups helper reads NavValues through navigator.GetAttribute. The theme/cover/collage tests use fixed button names, and the touch-sequence kiosk helper repeats the construct-and-start part. So there are four variations of one idea, and the hard-coded one can break without any sign.

I'll put two internal helpers in KioskMenuTests next to Touch, Find and Graph, because the other classes already call into it. Shipped() builds and starts the navigator on the shipped graph. Shipped(navigateValue) also touches the matching button. For the index lookup I prefer navigator.GetAttribute("NavValues", "") over reparsing the XML. The navigator already holds the menu attributes once started, which avoids a second load of the file, and the photo gift tests already rely on it. The creatives tests then drop MenuButton, the Shipped path field and the System.Xml using. The tests that used "button9" and "button10" switch to "photoBookTheme" and "collage". Their existing CurrentView asserts should confirm those are the right items. The menu test in KioskMenuTests still parses the graph to find the first item's view, but it can start through Shipped().

One edge case: if a navigate value is missing from NavValues, Array.IndexOf gives -1, so the code touches "button0". That probably fails in Find rather than giving a clear message. That was already the behaviour, and most callers assert CurrentView right after. Tests should keep pinning the view reached for each value: creatives, greetings, calendars to calendarSize, photoGifts to photoGiftGroups, photoBookTheme, and collage to collageBackground.